Saving an order breaks when a free-text field such as the product name holds a double quote: the quote ends the XML attribute early, and the order XML sent to the save procedure comes out malformed. Product names with quotes should save correctly, and the XML should stay well-formed.

The order-entry DB providers build the ROOT/Note_Order_Details XML by concatenating strings. Product_Name, and TSM_Employee_Name where it appears, only get "&" replaced with "&amp;". The NA_ACC_Remark_Primary and Order_Rejection_Remark fields are inserted with no escaping at all. A value with a double quote, like Gov "Green" 2030, therefore closes the attribute partway through and corrupts what follows. I'll route these user-text fields through a single attribute-escaping helper rather than stack more Replace calls at each site. That keeps the providers consistent, and quotes, ampersands and angle brackets all get handled in one place. The rejection remark keeps its comma stripping, which then runs before escaping.

In the Save_Order test I'll post an order whose product name contains escaped quotes. The test should pin that the response still returns R42 and that the captured SQL contains Product_Name = "Gov &quot;Green&quot; 2030" as a single attribute value.